The record picker dialog is hard to read and maintain because everything it asks of its presenter goes through meaningless short names. One name is used both for getting the session and for setting the selected id. Others hide getting the command mode, getting the definitions table, getting the selected id and reloading the list, and the helper that positions the binding source on a record has a similar name. The controller and update manager members the form depends on are getting descriptive names, so the form must follow and keep building. What the form does must not change.

Today the picker form talks to its presenter, a RecordController, only through opaque names. presenter.yb() returns the UpdateManager session, and an overload of the same name taking a Guid stores the selected id. ank() hands back the DataTable bound to the grid, anl() gives the id to preselect, and ann() reloads the list. Each of the add, edit and delete paths, and the label text, checks GetRunOptions().amd() against 0. Positioning the grid on a record by its "ID" column goes through Utilities.Formatting.py. You cannot tell what any of this does without opening the controller, and the overloaded yb is actively misleading: a getter and a setter for two different things share one name.

The controller is renaming these members to GetSession, SetSelectedId, GetDefinitions and ReloadDefinitions. RunOptions exposes the command mode as GetCommandMode, and the binding-source helper now lives as LcPdkExport.Exporter.BindingSourceLocate. So this form has to switch every call site to the new names or it stops compiling. I'll also replace anl() with GetSelectedId(). In the controller, anl() is being dropped, so I need to confirm that a GetSelectedId getter exists there or is added, because the form's initial Locate call depends on it.

I could leave forwarding members with the old names, or keep Utilities.Formatting.py as a thin wrapper around the new helper. That would let the form compile untouched. But it leaves two names for every operation, and yb would still mean two things. The whole point is that the old names carry no meaning, so I'll update the callers instead. The test in ProgramTests already switches to BindingSourceLocate, and UpdateManager and LegacyImporter are moving off their short names in the same pass.

Behaviour must stay identical. The label still picks "interlocking " and "hardware" when the command mode casts to 0, and "" and "instructions" otherwise. Add, edit and delete still only build an ExportDefinition from the session when that mode is 0. On the edit path, an early return after a failed LoadDefinition still resets the wait cursor, and delete still resets it when DeleteDefinition fails. Delete still asks the session's ShowMessage with "deleteInterlock" and "deleteInterlockNote" and bails unless the answer is Yes. Selecting still reads the "ID" column of bindingSource.Current, hands it to the presenter and sets DialogResult to OK. The reselect routine still reloads the definitions first, and only calls the locate helper when the id is not Guid.Empty. I'm keeping the `(int)` casts on the mode as they are rather than comparing against a CommandMode member, so the comparison reads exactly as before.

Several call sites read bindingSource.Current and cast it to DataRowView. Those rely on there being a current row, and the rename does nothing to them. I'm leaving that logic alone so this stays a pure rename. The overload split matters here: after the rename, the select handler must call SetSelectedId with the Guid, and the other sites must call GetSession. Getting one of these wrong would still compile only if a matching overload existed, which it no longer does, so the compiler will flag mistakes.

For tests, the existing ProgramTests case should pin that BindingSourceLocate returns true and moves Position to the matching row (1 for the second id). Beyond that, a build of the whole project is the main check that no caller of yb, amd, ank, anl, ann or Utilities.Formatting.py remains. If a controller-level test is feasible, it should show that SetSelectedId followed by GetSelectedId returns the same Guid, and that ReloadDefinitions refills the table GetDefinitions returns.